When someone tries to delete a plant maintenance schedule that isn't allowed to be deleted, the delete is cancelled with an error, but the form stays frozen and becomes unresponsive. The form should stay usable after a refused delete.

Right now the delete-before handler freezes TemporaryForm, loads the UDO from the form, and, if CanDelete() returns false, cancels through SetBubbleEvent(false, ErrorDescription). The comment says the form stays frozen until OnFormDataDeleteAfter runs. That reasoning only holds when the delete goes ahead. When the bubble event is cancelled, the after-handler probably never fires for that delete, so nothing unfreezes the form and the user is left with a dead screen.

The fix is to call Freeze(false) inside the refusal branch, before the bubble event is cancelled, and to update the comment so it covers both paths. I'm not moving the freeze to after the check, because the freeze is there to cover the load and the normal delete path. I should also check whether the catch block unfreezes the form when an exception is thrown. A test should refuse a delete and then confirm that the form is interactive and the UDO's error text is shown.